The IR code reads the fields of works, call specs, channel bindings and the project through short, meaningless names such as azg, azh, aym, ayq, bji, bjf and bbq. This makes the logic hard to follow and easy to get wrong: the code that merges IO channel writers, finds a call's target work, picks the works for a call, and checks safety interlocks. I want these accesses to use descriptive member names, so a reader can tell which id, name or list is being compared. Behaviour must stay exactly the same.

Today the writer-merging code builds an IoChannelWriterSpecV2 from `w.azg` and `w.bad.LogicId`. When a channel key already exists, it appends the writer to `item.bji`. It prefers the new release and safe values over `item.bjf` and `item.bjg`, and rebuilds IoChannelBindingV2 from sixteen positional fields named biu through bjj. tryFindTargetWork compares `tw.azg`, `tw.azh`, `tw.azj` and `tw.aze` against `cb.aym` and `cb.ayn` over `ir.bbq`. worksForCall reads `cb.ayq` and compares `azk`, `azm`, `azg`, `azh` and `aze` between works. None of these names says what it holds, so checking whether a comparison is right means looking up the type every time.

The need is readability, not a fault in behaviour. I can work out the meanings from use. azg is the work's Id, azh its QualifiedId, aze its SourceName, azj its SystemName, azk its SystemInstanceId and azm its FlowName. On the call spec, aym is TargetWorkId, ayn is TargetSystemName and ayq is ObserveWorkIdOpt. On the binding, bji is Writers, bjf is ReleaseValue, bjg is SafeValue, and the constructor takes ChannelUid, LogicalPath, PlantChannel, Direction, SourceKind, DataType, PlcSymbol, ValidBitSymbol, PlcAddressOpt, Polarity, InitialValue, release, safe, OwnerControllerId, writers and Transform, in that order. On the project, bbq is Works.

I will rename the members on the types themselves rather than add accessor wrappers or comment tables that map old names to new ones. Wrappers would leave two names for every field, and comments drift. The types are IrWork, IrCallSpec, IoChannelBindingV2, IrInterlockSpec and ControlProjectIr, and their definitions need the new member names. Every reader of those members must move at the same time, or the build breaks. Beyond this file, that includes scopeKeyOf and addInterlock in IrSafetyInterlock, which read SystemName, FlowName, Expr and ReasonOpt. It also includes the reachability check that uses SystemRoles and SystemKind, hasRangeInFlow with ApiRounds and Works, and the matching helpers in ControlInspection, which use ProjectName, QualifiedId and the typed node Id. Those helpers have small closure classes, and a couple of those classes in the artifact scanner get clearer names too. The doc comments should follow the new names where they mention members. Some comments, such as the one on tryFindTargetWork, still cite the old pair names, and I should finish those as well.

The main risk is a swapped field. The IoChannelBindingV2 rebuild is positional, so each argument has to land in the same slot as before. ReleaseValue and SafeValue must stay in slots twelve and thirteen, ahead of OwnerControllerId, Writers and Transform. In tryFindTargetWork the fallback pairs SystemName with TargetSystemName and SourceName with TargetWorkId, and that pairing must be kept. All comparisons stay Ordinal. The null checks on the options are untouched, both for the release and safe values and for ObserveWorkIdOpt.

The edge cases to keep are these. When an existing channel receives a writer with no release or safe value, the channel's current value is kept, so the last writer that supplies a value wins. The new writer is appended at the end of the list. A call with no observed id, or with an observed id naming the entry work by Id or QualifiedId, takes the entry-only path. An observed work that resolves to the entry work's own Id does not go to cvc.

Tests should pin down the following. Merging two writers into one key gives both writers in order and takes the later non-null release and safe values. tryFindTargetWork matches on Id, on QualifiedId and on the system-name plus source-name pair, and returns the first match in list order. worksForCall finds an observed work only within the same SystemInstanceId and FlowName. scopeKeyOf returns "Sys" for a root flow and "Sys.F1" otherwise.